The join-request consume operation takes an optional clock override named `consumedAtUtc`. The name suggests the caller decides when the row was consumed, which is not guaranteed. Rename it to `nowUtc` so it reads as the current time and matches the other clock-injected methods. The keyset store class should also accept its code being split across more than one file, without any change in behaviour.

Today the consume method takes `DateTimeOffset? consumedAtUtc`. Its only use is the `@consumed` parameter of an UPDATE, falling back to `DateTimeOffset.UtcNow`. The UPDATE writes `consumed_at_utc=COALESCE(consumed_at_utc, @consumed)`, so an already-consumed row keeps its first timestamp and the supplied value is ignored. The value is just "now" as seen by the caller, a clock seam for tests. Calling it `consumedAtUtc` misdescribes it, so I'm renaming it to `nowUtc`. The fallback and the SQL stay exactly as they are. Any caller or test that passes the argument by name (`consumedAtUtc:`) will stop compiling and needs updating. Positional callers are unaffected. I still need to check for those named uses.

I'm also making `ContactClipboardKeysetStore` a `static partial` class so related helpers can live in a separate file. A sibling file drops its `OrphanRekeyMarker` helper in the same work. Its callers probably need a new home for that helper, and I still need to confirm where they resolve it.

A test should pin down that the first consume stamps `consumed_at_utc` with the given `nowUtc`. It should also check that a second consume with a later `nowUtc` leaves the original timestamp in place.